Across the HRM screens, every call that needs the user's organization list, user ID, localized text, message manager, database access or system variables first casts GARRERIAMain to GARRERIAMainBase. The casts clutter long lines such as the employee lookup filters and the QR-code conversion call. They also hide the real dependency, and any host that is not a GARRERIAMainBase would only fail at run time. I'd like these screens to use the main object's members directly, with the dependency checked by the compiler, while every screen behaves exactly as it does now.

In this form, two places reach through a cast. The employee lookup on the employee column builds its filter from Employee.FIELD_ORGANIZATIONID, the text " IN (", and Functions.PopulateString over UserInfo.ListPrOrganizationID, all read through ((GARRERIAMainBase)GARRERIAMain). The QR-code step passes UserInfo.UserID, read the same way, into Pr_Item_Output_In_Out.ConvertQRCode. The cast is there because the declared type of GARRERIAMain probably doesn't expose UserInfo, ResourceManager, MsgManager, DbMain, SystemVars or DEMO. So each caller downcasts, and an unexpected host type only shows up as an InvalidCastException.

I could add a helper property that does the cast once per form. That keeps the downcast, though, and spreads a second name around. I'd rather the member that every form inherits be typed so these members resolve directly. Then the casts can simply go in every screen: the payroll item forms, the timekeeping shift-plan form that drives DbMain, and the options screen that reads DEMO and SystemVars. That type change lives in the shared base and needs its own look, including whoever assigns GARRERIAMain. Any leftover cast elsewhere would still compile, so I'll search for the remaining occurrences instead of trusting the build.

The expressions must produce the same values, so nothing else in these statements changes. The filter string still opens "IN (" and still depends on PopulateString. The ConvertQRCode result still goes into status unchecked, as the comment there says. The Logging.Log call keeps its own arguments. I'm leaving those alone. A test should pin down the exact lookup filter string for a known ListPrOrganizationID, and confirm that ConvertQRCode gets the current user's UserID. A search should confirm that no GARRERIAMainBase cast on GARRERIAMain is left.